The headless harness can only take console commands, one line at a time, until end of input. Nobody can open the passive tree window or use it from there. That leaves the window's real flow untested outside the game: open it with its key, queue nodes by clicking them, right-click held nodes to mark refunds, press Commit. I want the harness to press keys, click node views with either mouse button, and click a window button by name. After each such action it should print what the window shows. Then the flow can be driven by hand and checked in tests.

Right now Main boots, runs a frame, then reads stdin and hands every line to Type, which treats it as a console command. The harness has no way to reach input or UI. Input is faked through the Held and Down sets that Type presumably also relies on, and TreeWindow now builds its own panel, content, model and Commit button in Awake, and makes NodeViews when it opens. So the pieces to drive the window exist, but the harness has no way to reach them.

A key press should be one frame long. I split "LeftShift+Mouse0" on '+' and parse each part into a KeyCode, ignoring case. Each parsed key goes into both Input.Held and Input.Down. Then I run one Frame and clear both sets, so the key counts as down for exactly that frame and does not stay stuck. A name that does not parse gets a message rather than an exception. For clicks I don't want to fake raycasts. I find the NodeView under TreeWindow.Instance whose Node.Id matches and call its OnPointerClick with a PointerEventData carrying the left or right button. Buttons work the same way, found by GameObject name, which is why the window names its Commit part "Commit". Both return false when nothing matches, so a test can assert that a click on "nowhere" misses.

For output I want one readable snapshot. It says the window is closed, or it lists every node view's id and Shows state, followed by the model's Available points, the Scratch.Pending queue, and the window's refunds. That needs refunds made internal in TreeWindow, and the Built model cast to PassiveTreeModel. That cast should hold while only the passive tab is live. A line dispatcher recognises "press", "click ID [right]" and "button NAME" when they have an argument. After handling one, it prints the snapshot. Anything else, including a bare "press", falls through to Type as before, so existing console commands behave the same, and for them the snapshot is skipped. The prompt text in Main should mention the new forms.

On edge cases: Screen must check IsOpen before casting or reading views. Click assumes TreeWindow.Instance exists, which should hold once Boot has run, but that still needs a look. Pending is a set, so the queue prints in set order. A test that expects the queue to be exactly one id is fine, but ordering across several ids shouldn't be asserted.

A test should pin down the whole round trip with one debug point. Pressing P opens the window. The exit gate shows as available. Clicking the entry and then the exit leaves only the entry queued, since the single point is already spent on it. Commit buys it, shows it as taken, and leaves zero points. A right-click plus Commit refunds it back to one point. Pressing P again closes the window. A second test can check the model's refusals directly.